The project classes still carry the unclear "GalneVan" prefix (GalneVan, GalneVanMbsBacnet, GalneVanBacnetMbus and so on). Code, forms and tests should call them by plain "Project" names, so readers understand what the types are. File loading and saving must behave exactly as before.

Every concrete gateway pairing is a subclass of the base GalneVan type. The project loader's GetProject switches on the internal and external protocol display names and builds GalneVanBacNetKnx, GalneVanBacnetMbm and the rest. Forms such as frmExternalMbus hold a GalneVan reference and build GalneVanBacnetMbus, GalneVanKnxMbus or GalneVanMbsMbus for the template dialog. The name says nothing about the role, so I am renaming the base to Project and each subclass to Project plus its protocol suffix. The Modbus-slave/BACnet pairing becomes ProjectMbsBacnet, which derives from ProjectBacnetClient.

This is a rename only. The constructor signatures, protocol enums and XML parse and write methods stay the same, so saved files should not change. Everything that names the old types has to move in the same step: the loader, its Project property and doc comments, the forms and this round-trip test. The test builds one project, writes its internal and external nodes, parses them into a second instance and asserts that three Modbus objects come back. Only the type names change there. Keeping that assertion is what shows the rename left serialization alone.